In the report filters, the product multi-select's clear-all button empties the dropdown on screen, but the parent filter state keeps the old product IDs and names. The report is then still filtered by products the user thinks are gone. Clearing should reset the bound selection and display lists so the parent sees an empty selection.

Today ProductMultiSelection keeps its bound lists in sync only through the OnValueSelect and OnValueRemove events on MultiSelectEvents. HandleSelect and HandleRemoveSelect add or remove one entry and then invoke ProductsChanged and ProductsDisplayChanged. The clear-all button does not fire a per-item remove, so nothing updates Products or ProductsDisplay and the parent keeps stale values. The fix is to wire the Cleared event, which takes MouseEventArgs, at the next sequence number inside the same MultiSelectEvents block. Its handler assigns fresh empty lists and invokes both change callbacks.

I assign new lists rather than calling Clear() on the current ones, because the parent may hold the same instance and should get a clean new value. Brand, category and status selectors have the same gap and need the same handler. The status one also calls StatusRefresh. A test should clear a populated selection and assert that both callbacks fire with empty lists.